Several test classes each carry their own private copies of the same reflection and message-loop helpers: reading a non-public field, calling a non-public method, clicking a control, pumping until done. The copies differ slightly. One shared set of helpers should serve every UI test, so they behave alike and are kept in one place.

In this test class, Field and Call are private statics that look members up with only BindingFlags.Instance | NonPublic. Other test classes have near-identical copies. Some of those also include Public, one is called Invoke instead of Call, and one is typed to frmMain. Click, All and PumpUntil are also duplicated, and one WaitWorker open-codes the same DoEvents/Sleep loop. I plan to move these helpers into UiThread as public statics, since every UI test already runs through it. Each file then pulls them in with a using static import. The shared versions bind NonPublic | Public, so they find every member the old copies did. Call returns the result, which covers the frmMain variant.

Here I only drop the two private copies and add the import. The call sites keep their names. Where a class keeps an instance helper named Field with a different signature, it forwards to UiThread.Field explicitly. A test for this step is simply that the existing UI tests still pass unchanged.